Tests that inspect the YouTube properties page each look up its child controls their own way. One test class has a private generic lookup helper. Another test indexes into tab.Controls[0], calls Controls.Find, takes element [0] and casts. That repetition is easy to get wrong. The [0] form also hides the case where a name matches no control or more than one. I want a single shared way for any test to fetch a named control of a given type. It should fail clearly when the match is not exactly one, so these tests stay short and consistent.

Right now PageJobsTests keeps a private static Find<T>(Control page, string name). It calls page.Controls.Find(name, true).Single() and casts. Another test does the same lookup inline. It reaches through tab.Controls[0] and then takes the first element of the Find result. That version throws IndexOutOfRange when nothing matches and silently picks one when there are duplicates. Single(), in contrast, throws on both zero and several matches, which is the stricter check I want everywhere.

The test project already has a static Host class that the tests use for things like Host.Raise. That is the natural home, so I'll move Find<T> there as a public static method. Host then needs a System.Linq using for Single(). I considered leaving the private copy in PageJobsTests and only fixing the other test. That would keep two copies of the same code, so it is better to delete the private one and send every call through Host.Find. In the other test I can pass the TabPage itself instead of tab.Controls[0]. Find searches recursively, so the extra hop is no longer needed. The first test also fetches numEndTime and cbxTheme inline, and those calls change to Host.Find as well.

The behaviour the tests check must not change. The same values are asserted: start time, autoplay items and index, and the serialized JSON and undo count. While I'm touching the page, I'll also tidy how it reads integers. It currently repeats Convert.ToInt32(m_obj.m_content[key].ToString()) in several places, because start, end and autoplay may arrive stored as strings. I'll pull that into one small private helper. In the source-text handler I'll move the local wrapper variable inside the branch that actually pushes an undo step. The existing assertions on JSON and undo count then pin down that none of this changes behaviour.